In challenge mode, pausing does not reliably freeze the run. The clear clock and clear detection must both stay stopped for the whole pause, every time the player pauses. Otherwise paused time ends up in the saved best time, or a stage clears behind the pause menu.

A challenge run starts counting once the player taps. While the pause screen is up, nothing should happen: the timer should not advance and a ball touching the switch should not count as a clear. Probably the pause handling only covers part of this, or only works the first time. A second pause after a resume could easily reuse stale state. Some time sources may also keep running during a pause, such as unscaled or wall-clock time. I still need to check how Scene_Challenge measures elapsed time and where it decides a clear.

The fix should hang off one paused state that Scene_Challenge's ClickPauseButton sets and Pause's ClickResumeButton clears. Both the timer and the clear check should read that state, and it should be correct on every pause, not just the first.

The test needs to cover several things:
- Pause twice in one run.
- During each pause, let real time pass with Thread.Sleep and simulated frames pass too.
- During each pause, force a BALL–SWITCH contact and assert the Result text has no "CLEAR".
- After the final resume, the same contact must clear.
- The saved GameSaveData.GetChallengeBestTime(2) must stay under 0.3 seconds, so neither the sleeps nor the paused seconds leak into it.